Two local variables in the scene editor's save and reopen code have vague names: the XmlSerializer is called `xx` and a document Uri is called `path2`. Give them descriptive names so the code reads clearly, with no change in behaviour.

In the scene description save branch, the XmlSerializer for SceneDescription is held in a variable named `xx`, which is then used to serialize `desc` through an indented UTF-8 XmlWriter. Further down, in the handler that tries to open the document again, a Uri built from `derivedEx.DocumentPath` is named `path2` before being passed to `scenePlugIn.CreateCollection`. Neither name says what the value is. `path2` is misleading as well, since the value is a Uri rather than a path string, and the "2" implies a first path that does not exist there.

I will rename them to `serializer` and `documentUri` and update each one's single use right next to it. Both are local to their own blocks, so nothing outside them changes. I still need to confirm the new names do not shadow or clash with other locals or fields in those methods. Behaviour stays exactly the same, so no new test is needed; a build check is enough. I am leaving the writer's handling as it is, since this is purely a rename.